Several theme classes in the VelreZo.Themes namespace return null for BrushesResourcePath in every colour variant: Blue, BlueColorise, Pink, Gray, Olive and Amber. As a result, those variants get no colour-specific brush dictionary. Each variant should point at the brush resources for its own colour table, so picking a colour actually changes the brushes. This should hold consistently across all the theme families that share this pattern.

Right now every colour subclass in this file overrides BrushesResourcePath with a NoInlining getter that returns null. The base theme probably treats null as "no extra brush dictionary", so only the shared resources are loaded and the variants are probably indistinguishable in their brushes. The fix is to have each getter return the path for its colour: Blue, BlueColorise, Pink, Gray, Olive and Amber.

I call a shared helper, TableBrushesPath, with the colour name rather than writing a literal resource URI in each getter. One place then owns the path format, and the override stays a one-liner. I still need to check where that helper lives and how it builds the path. The colour names must match the resource files exactly, including the casing of "BlueColorise". The order of variants differs between files, for example Amber before Olive and Gray last in one, but Amber last in the others. So I match each class to its colour by its own name, not by its position. The same edit is needed in the sibling theme files, and the brush resource files themselves must exist for each colour. A test should load each theme variant and check that its BrushesResourcePath is not null, resolves to an existing resource, and names the matching colour.